Tests can only start the game at the main menu, so the ads plug-in's example scene cannot be driven through the test harness. A test should be able to choose its starting scene, with the main menu staying the default, so that the ads behaviour gets exercised.

Right now the Play test fixture takes a language and a leaderboard URL and passes them on to Host.Start. Host.Start then always loads "MainMenu". Because the starting scene is hardcoded, a test of the ad flow can't open on the example scene. The ads example is a separate scene, so reaching it by clicking through from the main menu isn't an option. Host.Start gains an optional scene argument that defaults to "MainMenu" and gets passed to LoadScene. It also registers an "AdsExample" scene builder. The command-line program gets a matching --scene switch.

In Play, I add a scene parameter that also defaults to "MainMenu" and forward it along. Because it comes last and has a default, existing calls like new Play() or Play with a language keep their current behaviour. Callers can use a named argument such as scene: "AdsExample". A test should open that scene, click Play, and check that an ad window appears and that time is paused.